Three of the journeys in the test plan have no end-to-end coverage, so regressions there go unnoticed. J34: the strategy (guide) page should show the count of strategies found from the first time it opens, starting at 0 of 10. J26: the rank reward table should open from its button and list the rewards of both ranking modes. J35: the encounter and contend prototype screens should fill their lists from their tables as they open, and the court's donation picker should step the amount. Tests are wanted that pin each of these behaviours.

This test class already drives the client through `Client.Run` and reads the screen with `Commands.Show`. It builds on the existing `Login()` helper, the path constants `Guide`, `Match` and `Court`, and the captured `exceptions` count that `Client.NoFaults` checks. J34, J26 and J35 are the journeys still missing, so I'm adding one fact per journey in the same style, placed before the betting-screen section.

For J34 I open scene 8, move to the third page with `fn_MoveZhuJian 3`, and wait. Then I assert that the `Text_Num` under `ScroollArray[2]` reads the localized `IDS_BOOKTABLE_HaveIntroduce` label followed by " 0/10". Building the expected text from `Localization.Get` keeps the test independent of the label's wording. The point is the first showing: the count has to be filled in before anything else updates it. For J26 I quick-enter scene 3 and click `Button_AwardTable`. I then check one value from each frame, `Text_Copper: 100` under Frame_QunYing and `Text_Rank: 1` under Frame_DianFeng, so both modes are shown to be listed. I check for faults as well. Those values probably come from the reward table data, and that still needs a look.

J35 covers the two prototypes. Scene 10 opens H_Encounter, which should list 临淄 among its own towns and 邯郸 among the enemy towns. `fn_QuickEnterScene I_Contend` opens the contend screen, and its court list should contain Bob. I use a wait after each opening because the lists are filled as the screen opens, not on a later refresh. Last, I quick-enter scene 0 and click `Button_AddMoney` in C3_ShanCai. After one step the amount should read 200 and the maximum should show 20. Both numbers depend on the player's starting state and the step size, so I still need to confirm them against the login data.